The Google Cloud mapper still uses old ErrorSet values (bocErrUnknown and bocFailed) for failed-job messages and for mapping proprietary error codes. The other product mappers are moving to the newer BACKUP_* categories of ErrorSet. This mapper should be moved over too, so that failures and cancellations are classified the same way across all integrations.

Right now a failed job gets its byte count set to 0 and a final "The job operation finished with status …" message tagged bocErrUnknown. GetCanonicalErrorSet defaults to bocErrUnknown, including for a null code, and maps proprietary code "1", a cancelled backup, to bocFailed. The other mappers are switching to the BACKUP_* names of ErrorSet, so this file needs the same treatment or it falls out of step with them.

I'm keeping the logic exactly as it is and only swapping values. Unknown maps to BACKUP_UNKNOWN_ERROR, which is the same choice the other mappers make for unknown cases. For cancellation I'm using BACKUP_SOFTWARE_ERROR, because the PowerProtect mapper uses that for CANCELED and Rubrik uses it for its canceled-backup messages. I'm not adding new code mappings in this step. Before I'm done I still need to search this file for any other old-style ErrorSet names. A test should check three things: a null or unmapped code gives BACKUP_UNKNOWN_ERROR, "1" gives BACKUP_SOFTWARE_ERROR, and the failed-status message carries BACKUP_UNKNOWN_ERROR.